Deleting a book copy by accession number currently wipes out its whole circulation history. Its pending fines disappear from the student's fine screen, and its past issues vanish from the reports. A deleted copy should be unusable as a book but keep its history, fines and receipts.

Today DeleteBookByAccNo refuses a copy that is on issue. Otherwise it runs a hard delete: first the circulation rows for that book_id, then the books row. That loses fines a student still owes, such as a late return with part of the fine unpaid. It also loses issues that were settled on a fine receipt, so fine_receipt_items can end up pointing at issue rows that are gone. Deleting the circulation rows is the only way the current approach can drop the book row at all, so I can't just remove that half. Instead I mark the copy deleted in book_copies and leave circulation untouched.

The fines lookup and the report join then have to read from book_copies, so deleted copies still show there. Lookups that find a live book, such as GetBookDetails, probably need to go through a view of undeleted copies. I still need to check that. The test should pin down several things for a copy with one part-paid fine and one settled on a receipt: the delete returns "", the acc no then reads as invalid, the remaining 3 still shows as due, and the report still lists the acc no.